The program leaks unmanaged resources. The current Windows identity it looks up to get the actor ID is never released. Each request frame read in the main loop is never disposed either. Long sessions that handle many frames hold on to handles and buffers. Both should be released promptly once used.

Right now the actor ID comes from WindowsIdentity.GetCurrent().User?.Value in one chained expression. The WindowsIdentity holds a token handle and is never disposed. I'll keep it in a local with a using declaration and read User from it. If GetCurrent throws, the existing SecurityException catch still applies and there is nothing to dispose. In the service loop, the frame from Protocol.ReadFrameAsync is dropped after use. Its type must already be disposable for a using declaration to compile, and it probably wraps a pooled buffer or stream.

A using declaration on the loop variable is enough. It accepts null, so the clean-end path that checks for null and breaks still works. Disposal runs at the end of each iteration. I still need to check that nothing keeps the request past its iteration, such as a stored reference or background work. A test should handle many frames in a row and confirm each one is disposed after its response.